Adding a Frameset to an Animation through Frameset.Add_to_Animation leaves the animation's FrameCount unchanged, unlike Animation.Add_Frameset. The cels are never counted, so playback doesn't know how many frames exist. Adding or removing a frameset this way should keep FrameCount in step.

Right now Add_to_Animation puts the frameset into animation.Framesets and records the animation in Parent_Animations, but it deliberately leaves FrameCount alone, as its doc comment says. Remove_From_Animation drops the frameset without touching the count either. So an animation built only this way reports zero frames, and a one-shot play can't end on the right frame. The fix is to add Cels_X * Cels_Y when the frameset is actually added, which is inside the existing Contains guard, and to subtract the same amount only when Framesets.Remove returns true. That way a repeated add, or removing a frameset that was never attached, cannot double-count or go negative. I'll update the doc comment to match.

In the renderer, the stop branch should also set CurrentFrame to FrameCount so a finished one-shot rests on the last frame. A test should pin FrameCount at 2 after adding a 2×1 frameset. It should check that a one-shot play stops with CurrentFrame at 2, and that removal brings FrameCount back to 0.